The model classes' XML serialization code is hard to read. Semester.toXml names its elements element1 and element2, which says nothing about which is the Semester root and which is the child being built. Node appends and AddRange calls carry casts the compiler does not need. Elsewhere in the model, temporaries are assigned once and used once, and null is cast to object. I want this cleaned up so the code reads naturally. The XML produced, and the lists returned by the aggregate homework and exam properties, must stay exactly as they are.

Semester.toXml creates a "Semester" element and holds it in element1. It then reuses element2 for each child in turn: Name, SemesterDirectory, an optional CoursesList filled from each course's toXml, and an optional SemesterUniqueID. The numbering hides which variable is the parent. Every AppendChild call also casts to XmlNode, and XmlElement already derives from XmlNode, so the cast does nothing. I will rename element1 to root and element2 to element, and drop the casts. Element order, names and the conditions on courseList.Count and velleRiaID.Length stay exactly as they are.

The two aggregate properties cast course.HwList and course.ExamList.Values to IEnumerable before calling AddRange. The casts are probably redundant, because the source types already implement the right IEnumerable. Removing them should not change overload resolution or the result, but I will confirm it compiles against the actual types. In the homework class, (object)null becomes plain null and the AppendChild casts go the same way. In the reminder parsing, local1 and local2 each just pass InnerText into a field, so the assignment can be made directly. The control flow, including the early return when OutlookItemID is missing, must remain intact.

This is purely a readability change, and I am deliberately not refactoring further. I will not factor the repeated create/append pairs into a helper, and I will not touch the culture handling the comments mention. Each of those would carry behavioural risk. A round-trip test fits here. It should serialize a semester with courses, homework and a unique ID, check the element order and text, and compare the result with the output before the cleanup. It should also cover a semester with no courses, so that CoursesList stays absent.